The cloth editor helpers do not behave as their parameters suggest. The memory slot argument passed to save, load and the mask functions never reaches the setup step, so every call uses the same stored data whatever slot is asked for. The multiply, add and set mask operations change the saved snapshot instead of the cloth's live coefficients, so the cloth never changes. Saving over a slot whose stored size differs from the current cloth can also leave a mismatched snapshot that later loads reject. Slots should be independent, and mask edits should change the cloth itself.

Every public entry point here (save, load, loadExeclude, loadReplace, getIndices, multiplyMask, addMask, setMask) takes a MemorySlot argument, but each one calls init() with no arguments. init fetches the Cloth component and its coefficients into c and sets up unit and l. Because it never learns which slot the caller meant, the slot parameter has no effect: whatever unit init picks is used for every call. The fix is to make init take the slot and pass it through from every caller. Inside init, the lookup that produces unit then needs to use that slot. That body is only partly visible to me here, so I still need to check that the selection really keys on MemorySlot and creates a fresh entry for a slot that has never been used.

The mask functions have a separate bug. Each one picks o as either unit.coffDistance or unit.coffSphere and, for every index whose stored value lies between minValue and maxValue, changes o[i]. After the loop it writes c back to the Cloth component, but c was never touched, so the cloth does not change and the saved snapshot is quietly corrupted. The stored array should stay as a read-only mask that selects vertices, and the edit should go to c[i].maxDistance or c[i].collisionSphereDistance depending on useDistanceNotCollision. With that, the final assignment of c to coefficients finally does something.

In save, a new array is currently created only when the existing one is null or shorter than l. If a slot holds a longer array from an earlier, larger mesh, it is reused. load, loadReplace and getIndices all return early when coffDistance.Length != l, so after such a save the slot can never be loaded again. Changing the test to != l makes save consistent with those readers: any size mismatch reallocates. Copying into the old array and truncating would also work, but the readers compare exact lengths, so reallocating on mismatch is simpler.

I could also rewrite the mask loops as a single helper with a delegate, but the three functions are short and parallel. Putting the branch inline keeps each one readable. The inline form nests an if/else inside an unbraced if. In C# the else binds to the nearest if, which here is the useDistanceNotCollision test, and that is the intent: the range check gates the whole statement. The branch is loop-invariant, so it is a little wasteful, but it is negligible for per-vertex cloth data.

Edge cases: the mask functions index o[i] up to l without checking that o is non-null or has length l. Unlike load, they depend only on init returning true. I should confirm what init's return value guarantees. If it does not cover a missing or wrong-sized snapshot, those functions can throw on an unsaved slot. The defaults for maxValue are float.MaxValue, so the default range covers every non-negative stored value. Vertices marked as fixed (if stored as negative) remain excluded by the default minValue of 0.

A test should save two different coefficient states into slots 0 and 1 and show that loading each restores its own values. It should also save into a slot whose stored array has a different length from the current mesh and confirm a later load succeeds. For each mask operation it should check two things: the cloth's maxDistance or collisionSphereDistance changes only at vertices whose stored value falls in range, and the saved snapshot itself is unchanged afterwards.